The chart-fit panel in the LASLife modules still derives from the old LMS panel and uses LMS text boxes for its fit-parameter fields (amplitudes, taus, offset, immobile amplitude and immobile fraction). Other module panels and dialogs are moving to the RALVONO panel and text-box controls, which leaves this panel looking and behaving inconsistently with its neighbours. Please move the chart-fit panel and its parameter text boxes onto the RALVONO controls. Labels, check boxes and buttons stay as they are. Public field names must not change, so callers that read or write these boxes keep working.

Today PanelChartFit inherits from LMSPanel. It declares seven public LMSTextBox fields: lmsTextBoxAmplitude1, lmsTextBoxTau1, lmsTextBoxAmplitude2, lmsTextBoxTau2, lmsTextBoxOffset, lmsTextBoxImobileAmplitude and lmsTextBoxImmobileFraction. Each is created in the designer-style initializer as new VelmeTro.GUI.LMSTextBox(). The labels, check boxes and the Apply button come from the VelmeTro.GUI LMS family too, and they are not part of this migration.

The need comes from the wider move of panels and text boxes to the RALVONO controls. ZStackSectionThicknessControl now derives from RALVONOPanel and declares its inputs as RALVONOTextBox. The STED beam-routing module uses RALVONOTextBox, RALVONOPanel and RALVONOMessageBox. The polarisation filter designer uses the RALVONO frame label, track bar and text box. The chart-fit panel is one of the spots still on the old types, so I move its base class and its text boxes over the same way.

I keep the change to a type swap. Field names, including the odd "Imobile" spelling and the lms prefix, stay exactly as they are, because the fields are public and other code almost certainly reads and writes them by name. Renaming them would widen the change for no gain. I leave LMSLabel, LMSCheckBox and LMSButton alone, as the other migrated files do. I could have defined a local alias or wrapper instead, but the other files reference the new types directly, so I do the same and keep the code base uniform.

For each text box, the declared field type and the constructor call in the initializer have to agree. If I change only one of them, the build breaks, or at best the runtime type becomes surprising. I check all seven fields in both places, including the two immobile ones that sit apart from the rest in both the declarations and the construction order. I also have to check the property assignments further down in the initializer. In the other files, CornerStyle refers to a nested enum through the panel type, for example RALVONOPanel.CornerStyles. If this panel or its text boxes set anything through an LMSPanel-qualified nested type, that reference must follow the new base class. The enum member casing differs between files (NONE versus None), so I keep whatever member name is already used here rather than normalising it. I still need to confirm that RALVONOTextBox exposes the same properties the initializer sets and that callers rely on, such as Text, Location, Size, any LMSContextMenu setting and event hookups. That probably holds, but I should check it against the control's definition.

Beyond this file, every consumer that stores one of these fields in an LMSTextBox-typed variable, passes it to a method expecting LMSTextBox, or casts the panel to LMSPanel needs a look. Unless the RALVONO types derive from the LMS ones, those sites will stop compiling or will fail their casts at runtime. A project-wide search for uses of PanelChartFit and its text-box fields covers this.

For tests, I want the panel to build and lay out without exceptions. Each of the seven parameter fields should be non-null and of the RALVONO text-box type, and the panel itself should be a RALVONOPanel. A round-trip test is also worth having: write values into the amplitude, tau, offset and immobile fields, then read them back through the code that applies a fit. That confirms the swap does not change how parameters flow to and from the chart fitting.